Two arrow bugs need fixing. An arrow that sticks into a wall stays wherever it was on its last frame instead of sitting at the wall's face. A bomb's blast also pushes a body made of several colliders once per collider, so it flies farther than a one-collider body at the same distance. Both should behave consistently.

In ArrowStuck the arrow stops flying, but its transform is never moved to the hitpoint it is given. Its final position therefore depends on how far it travelled in the last step, which is somewhere short of or past the surface. Snapping transform.position to hitpoint at the start puts it exactly at the contact point. The test can then check that the arrow ends at the wall's face within a tight tolerance, not just inside a loose range.

In the explosion, Physics.OverlapSphere returns colliders, not bodies. Each collider resolves to a Rigidbody, either its own or through GetComponentInParent, so a body with child colliders is reached several times and gets damaged and pushed repeatedly. The fix is to record each Rigidbody the first time it is handled in a per-blast List and skip it after that. Deduplicating the colliders themselves would not help, because they are distinct. The test should show that a two-collider body ends up with the same speed as a one-collider body.